The generated C# client stubs for the devsettings Modbus interface wrap every RpcCall result in an explicit cast to LightJson.JsonObject, even though the call already returns that type. This clutters the generated code and can trigger redundant-cast warnings. The stubs should read cleanly, with the same behaviour as before.

In getSettings and setSettings the result of RpcCall("getSettings", _req_json) and RpcCall("setSettings", _req_json) is cast to LightJson.JsonObject before being assigned to a variable of that same type. Other generated stubs, for example getPackageInfo in the peripheral code, already assign RpcCall's result to a LightJson.JsonObject with no cast. So the synchronous RpcCall probably returns that type, and the cast has no effect. Removing it leaves the same assignment. The request object, including the null _req_json passed by getSettings, and the construction of the result objects are untouched, so behaviour should stay the same.

The same redundant casts appear in the SNMP devsettings stubs, the pdumodel ShelfPowerSupply stubs, and the peripheral async calls where _params is cast to its own type. They should all get the same cleanup. Because these files are generated, the generator template probably needs the fix too, or the casts will come back on the next generation. The casts on indexed values such as _ret_["_ret_"] stay, because the indexer returns a JsonValue. For tests, a clean build with no redundant-cast warnings is the main check, along with the existing stub round-trip tests.